Configuration keys such as "MLConfigSetting.TenantId" and "MLConfigSetting.Service.BaseUrl", along with fixed values like the default rule id and the service load-type names, are written out as string literals wherever they are used. The component-setting loader, the ML helper, the telemetry queue and the stream writer each spell them separately. A typo in any one spot compiles cleanly and fails silently at runtime. I want every such key and value defined once, and every caller to refer to that one definition. Nothing about which settings are read or how they are used should change.

Right now the component-setting loader reads its configuration through MLConfigSetting._MLConfigSetting. It calls GetSetting, GetIntSetting and GetBoolSetting with inline strings: "MLConfigSetting.TenantId", "MLConfigSetting.Service.BaseUrl", "MLConfigSetting.Service.Token" and their ".Failover" variants, plus "MLConfigSetting.ForTestData" and "MLConfigSetting.ComponentSetting.LoadIntervalMin". It also uses "LoadMLComponentTest", "LoadMLDefaultScore" and "LoadMLComponentMapping" as type tags in two places. LoadSettingsFromService passes them in, and LoadOneTypeSettingFromOneService compares against them to pick which loader runs. The fallback rule id "11111111-1111-1111-1111-111111111111" is also a bare literal.

The trouble is that these strings repeat across files. The ML helper reads the tenant id, base URL, failover URL, tokens, timeout and retry keys. The telemetry queue reads the tenant id and logging keys. The stream writer reads the tenant id and the AWS and Azure keys. A mismatch between the string passed and the string compared, or a misspelled key, compiles fine. It only shows up as an empty setting or a loader that never runs. The type-tag pair is the sharpest case, since a typo on either side silently skips a load.

I could keep a private constant set in each class. That would still leave four copies of "MLConfigSetting.TenantId". Instead, the configuration keys belong on MLConfigSetting itself as public constants: KeyTenantId, KeyServiceBaseUrl, KeyServiceToken, KeyServiceBaseUrlFailover, KeyServiceTokenFailover, KeyForTestData and KeyComponentSettingLoadIntervalInMinutes, plus the others the sibling classes need. That class already owns reading those keys. The load-type tags and the default rule id are not configuration keys, so they go on a shared Constants class as LoadMLComponentTest, LoadMLDefaultScore, LoadMLComponentMapping and ComponentLevelDefaultRuleId. Because the tag constants are used both where LoadSettingsFromService calls in and where LoadOneTypeSettingFromOneService checks, the two sides can no longer drift apart.

The constants must carry exactly the current literal values. Any change to a key's text would stop it matching what is already deployed in config, so I copy each one byte for byte. The telemetry event name "LoadMLComponentTest" inside the cell-distribution error path shares its text with the type tag. It is a telemetry label, though, and I leave it as a literal for now. Logic stays as it is: the 1–1440 bounds with the fallback to 5 for the load interval, the "?ForTestData=1" suffix, the failover checks for an empty URL or one equal to the primary, and the reuse of the primary token when the failover token is empty.

The sibling classes switch to the same constants at the same time, so no caller keeps the old strings. Some of their keys have names that don't mirror the config text exactly. KeyTelemetryQueueBacklogSize maps to "MLConfigSetting.Logging.Queue.BacklogSize", and KeyLoggingServiceAPITimeoutSec maps to "MLConfigSetting.Logging.API.TimeoutSec". Those need careful checking. SettingLoader.GetTimeoutSec probably reads a key too and may need the same treatment.

For tests, I would assert that each new constant equals its previous literal: every MLConfigSetting key, the three load-type tags and the default rule id. A behaviour test should check that LoadSettingsFromService with a non-empty test map still triggers the default-score and mapping loads. Another should check that a page entry with no rule id still falls back to the all-ones GUID.